Code that only holds an `IPrice` cannot do most price work today. Report code that reads `DataObject.Price` is one example. Getting a value for a given price type, building the display string, producing the price info text and refreshing the cached price list and group all exist only on the concrete `Price` class.

The per-type value properties also need to line up with the `PriceValue…` names that report code calls, such as `PriceValueAttachements1Only`.

`Price` should satisfy the full `IPrice` contract, so that callers can depend on the interface alone and no longer need to cast to the class.

Right now `Price` implements six private read-only properties against `IPrice`: `PriceComplete`, `PriceAccessoriesOnly`, `PriceAttachements1Only`, `PriceAttachements2Only`, `PriceAttachementsOnly` and `PriceBaseProduct`. Each takes an optional `PriceModification` that defaults to `ApplySettings`, and each just forwards to `GetPriceValue` with the matching `PriceType`. The public members that do the real work carry no `Implements` clause, so they are reachable only through a `Price` reference. Those are `UpdatePriceListAndGroup`, `GetPriceInfoText`, `GetPriceDisplayString` and `GetPriceValue`.

The need comes from the interface side. `IPrice` now exposes its per-type values as `PriceValueComplete`, `PriceValueAccessoriesOnly` and so on, and report code reads them that way. An example is `Me.DataObject.Price.PriceValueAttachements1Only` in the detail report. `IPrice` also has to carry the four methods so that interface-typed callers can use them. Until `Price` maps onto those members it will not compile against the interface.

I will keep the private properties under their current names and only retarget their `Implements` clauses to the `PriceValue…` members. VB lets the implementing member have a different name, and keeping these private means the class's own public surface does not grow. Making them public under the new names would put a second, parameter-light way of reading prices next to `GetPriceValue` on the class itself. That is exactly the duplication the interface routing avoids. For the four public methods, adding `Implements IPrice.X` to the existing declarations is enough. Their bodies and signatures stay as they are, so existing direct callers on `Price` are unaffected.

The main edge case is optional parameters. VB requires an implementing member's optional parameters to match the interface declaration in type and default value. `IPrice` therefore has to declare exactly these defaults:
- `ApplySettings` for `Modification`
- `PriceComplete` for `Type`
- `True` for `WithCurrency`
- 1 for `Quantity`
- `False` for `WithOnRequestAbbreviation`
- `False` for both flags of `GetPriceInfoText`

I need to check that before building. Two behaviours also become visible to interface callers. `GetPriceInfoText` depends on `ServiceLocator.Current` resolving an `ITranslatingService`. `UpdatePriceListAndGroup` caches its results, so settings changes only apply after it is called again.

Beyond this class, I need to confirm a few things. `IPrice` must declare the renamed properties and the four methods. Any other `IPrice` implementer must be updated the same way. Any caller still using the old interface property names, such as `PriceComplete` via `IPrice`, must switch to the `PriceValue…` names.

A test should go through an `IPrice` reference only, and pin down these points:
- Each `PriceValue…` property equals `GetPriceValue` for the matching `PriceType`, both with the default modification and with an explicit one.
- `GetPriceDisplayString` with a quantity greater than 1 matches formatting `GetPriceValue(type, modification, 1) * quantity`.
- Calling `UpdatePriceListAndGroup` through the interface after changing price settings updates the values that follow.